In IDERegister, the comment "retrieve the 'About' service from the IDE" sits above the code that loads and prepares the Rave logo bitmap, not above the code that actually gets the About service. Anyone reading it is misled about what that block does. The comment should label the service lookup instead.

IDERegister starts with a comment saying it retrieves the "About" service. The lines under it do something else. They load the Taldara.Rave.Logo48.bmp manifest resource into a Bitmap and call MakeTransparent, and that already has its own comment about the lower-left pixel. The About service code only begins at the IOTAAboutBoxService declaration and the cast that follows. The comment probably drifted there when the bitmap loading was put in front of the service lookup. As things stand, the bitmap step looks like the service call, and the service lookup has no label.

I'll move the comment to sit directly above the IOTAAboutBoxService about declaration, so it heads the block it describes. I'm not rewording it, and I'm not touching the bitmap comment, which is already accurate. This is a comment-only change and behaviour stays the same, so nothing new needs testing. I just need to check that the file still builds.